Loading saved projects misbehaves in two ways. A file whose name holds a dot, such as "v1.2.lab", shows up in the load popup as "v1", so loading it picks up the wrong file. And the loader turns whatever types a file names into live objects, even ones a saved project never holds. I want a dotted file to load itself, and a file holding anything other than project data to be refused whole, leaving the current grid as it was and reporting one error.

Today `LoadPopup` fills the name field with `n.Split('.')[0]`, so "v1.2.lab" becomes "v1" and the load goes to a different save. `Path.GetFileNameWithoutExtension` drops only the extension. `SchemeSerializer` hands the file's bytes to a bare `BinaryFormatter`, which builds whatever types the stream names. I could filter afterwards by checking that the result is a `SerializableProject`. But by then the other objects are already made. So I give the formatter a `SerializationBinder` that lists the types a project is built from. Those are `SerializableProject`, the block and link classes and their lists, the two TORDAZA vectors and `GB_ConditionType`. For any other name it throws `SerializationException`, and that should surface as the one logged error.

Two nearby spots in the same code also need fixing. `UrlFile` checks `Contains("jar")`, so a local path that merely contains those letters probably skips the `file://` prefix; `StartsWith("jar:")` is meant. Building the tutorial JSON cuts the last two characters blindly, which probably corrupts the output when there are no steps; trimming trailing commas and newlines handles that. The Ctrl+T test gains a first call on an empty scheme that expects an empty `steps` array.

In the load tests I pin down both paths. One saves "v1", then "v1.2" with an extra turn block. It finds the "v1.2.lab" row, since the listing order may vary, and checks that the popup names "v1.2". It then checks that loading gives start, move and turn blocks with no errors. The other writes a project whose `data` holds a string and a `System.Version`, loads it, and expects the grid unchanged and exactly one `SerializationException`. That test needs the TORDAZA namespace, probably for `SerializableProject`.